TField's nested class-reference type, the one used to ask a field class whether it is a blob, goes by two names across the codebase. The provider code calls it FieldTypeInfo; the data-aware controls use an unclear, unreadable name. Every class-level IsBlob() check should refer to one consistent, readable type name, so the checks stay uniform and easy to follow. Blob handling itself must not change.

In this file, two checks take a field's class reference from ClassRefOf, cast it with `as TField.FieldTypeInfo`, and call IsBlob(). The first is in the BlobsOnly branch: every field is assigned unless BlobsOnly is set, and then only blob fields whose NewValue is null or a zero-length array are assigned. The second sits in a loop that already excludes ftBytes and ftVarBytes; it acts only on fields that are neither blobs nor TObjectField. The resolver and fetch code make the same cast under the same name, and the DBCtrls code under the other name. I am settling on FieldClass for the nested type on TField and pointing every cast at it. I am keeping the class-level IsBlob() call rather than switching to a per-instance test, so which fields count as blobs stays exactly as it is.

Only the type name in the cast changes. The conditions, the short-circuit order and the `as` cast stay the same, so a null result from ClassRefOf would behave as it does today. The declaration on TField in the Db unit still needs a look to confirm it ends up with that name. I also need to check that no caller elsewhere still uses either old name. Beyond a clean build, tests should pin down two things. BlobsOnly should fill only null or empty-array blob fields. The loop here and the error packet should still skip blob fields.